The distance and time formatting helpers, and the helpers that add text to a file name, use misleading or awkwardly cased local variable names. In the formatters, a variable called `sign` actually holds the absolute value of the input, which suggests the opposite of what it does. The file name helpers use `neWfilename`, which is oddly capitalised and easy to mistype. I want these locals to have clear, conventional names, so the code reads correctly and future edits are less error-prone. Behaviour, output and public signatures must stay exactly as they are.

The distance formatter takes `dist` and the time formatter takes `time`. Each one stores `Math.Abs` of its input in a local named `sign` and compares that local against a ladder of thresholds, from `1e-09` upward. The first branch that matches divides the original signed value by a unit factor and formats it with `Left`, `LeftL` or `All` decimal places, followed by a unit suffix. So the local holds the magnitude of the value, not its sign. A reader who sees `if (sign < 1e-09)` could reasonably stop and wonder whether the code is checking the sign or the size. That confusion is the whole problem here. The logic itself is fine as written for this task.

In `Add2PreFileName`, `Add2PreAndPostFileName` and the helper just above them that appends to a file name, a local named `neWfilename` builds the result. It starts from `DirectoryPrefix(filename)` and adds the supplied text, the file name without its extension, and the extension. The stray capital W looks like a typo and does not follow the usual camelCase for C# locals. That makes the name easy to mistype when someone edits these methods.

I'm renaming `sign` to `magnitude` and `neWfilename` to `newFilename`, and changing nothing else. I considered dropping the local in the formatters and calling `Math.Abs(dist)` in every condition. That repeats the call ten or more times and adds noise without helping clarity. I also considered folding the file name builders into a single expression. That would change how the methods read beyond what was asked and would make the refactor harder to review. A rename keeps the change purely cosmetic, and the name `magnitude` states what the value is. These are all method-local variables, so no caller and no public signature is affected.

The main risk with a rename is a name collision or a missed occurrence. I still need to check that no other local, parameter or field called `magnitude` or `newFilename` is in scope in these methods. A field with the same name would be shadowed quietly rather than cause a compile error. Every comparison in both threshold ladders has to be updated, including the `1e+01` and `60` branches in the time formatter. Any missed `sign` would fail to compile, which is reassuring. Negative inputs still go through `Math.Abs` for the comparison, while the printed value still uses the signed `dist` or `time`, so negative distances and durations format exactly as before.

Nothing outside these methods should need to change, since the names are local. It is probably worth a quick search of the rest of this file for other `neWfilename` or `sign` locals that follow the same pattern, to keep the naming consistent. That is only a check; I don't assume any exist.

Tests should lock in that the output is unchanged. For the formatters, I'd check values on each side of several thresholds and at least one negative value. That confirms the unit chosen and the number of decimals are the same as before. For the file name helpers, I'd pass a path with a directory and an extension, and assert that the prefix, suffix, or both land in the right place. These tests would catch any accidental behaviour change slipping in alongside the rename.